When a player triggers a move-here, freeze-this or look-here ping while aiming at nothing, for example the sky, the ping still fires at a meaningless location, usually the world origin. A ping should only be sent when the aim actually hits something.

Each of the three ping handlers returns early for non-local players, calls shootRay(), and passes hit.point straight to the matching CustomEventManager.current call. When the ray hits nothing, the returned RaycastHit is probably a default struct, so hit.point is probably Vector3.zero. The ping is then broadcast at the origin as if the player had aimed there. Since RaycastHit is a struct and not a reference, a null check on hit itself does not work; the reliable signal of a miss is a null hit.collider.

I am adding the same guard to all three handlers right after the raycast, returning quietly on a miss. I am not changing shootRay to return a bool or a nullable, because other callers may depend on its current signature, and that still needs a look. A test should aim at empty space and confirm that none of onMoveHerePing, onFreezeThisPing or onLookHerePing fires, then aim at geometry and confirm each fires with the hit point.